When the player reaches a new rank, nothing tells them. This happens both when the rank catches up with a save's stars at startup and when it is earned in a level. The player should be shown the rank reached, on a menu, at a moment when they can actually see it and dismiss it.

Today the game-content load step calls RankService.CheckRank right after loading. No menu exists at that point, so any rank advance raised there has nowhere to appear. During play, CheckRank also runs when a level completes, while the level's own screen is up. The SingleGameController never listens to RankService. I subscribe it to RankAdvanced in the constructor and unsubscribe in OnUnload. I move the startup CheckRank out of OnLoaded and into the controller's load, in the branch where the menu stack is empty. That way the rank catches up each time the main menu is about to be built.

A rank reached mid-level must not pop over the race. The handler queues it and shows it immediately only when no level model is active. Otherwise the leave-level path shows the queued ranks once the level choice is back. The test plays level 1 to three stars. It should pin that the "Careful Parker" info window appears back on the level choice, and that a click closes it.